The door action tab draws its button bar and scrolling action list at a fixed 400 pixels wide, with a height also worked out from 400, rather than from the tab's actual size. If the tab's dimensions ever change, the bar and the list stop lining up with the window. The per-row drawing code also uses names like rect2 to rect5 and texture2D, so it is hard to tell which rectangle is the icon, the label, or the plus and minus buttons. The tab should size itself from its own dimensions and read clearly, with no visible change at the current size.

Right now the door tab builds its ButtonBar with a fixed 400f width. In the fill method, the scroll area's outRect is placed under the bar at 400f wide and 400f minus the bar height minus 50 high. The comment beside it even describes the tab as 400 pixels. The tab already knows its own size through WinSize, so these constants repeat information the tab has. They only stay right while the size happens to be 400 by 400. I'll make the bar take WinSize.x, and make the outRect width WinSize.x and its height WinSize.y minus barhigh minus 50. That 50-pixel strip stays reserved for the copy and paste buttons.

I'm keeping the approach simple. I could add a width constant for the tab, but that would just be a second source of truth next to WinSize. Reading the size the tab already uses means one number controls everything. The 50-pixel reserve and the 32-pixel row height are layout choices inside the tab, not copies of its size, so they stay as they are.

One thing I'm deliberately leaving alone is the viewRect, which stays at a fixed 395f wide. It is the scroll content width and leaves room for the scrollbar. Tying it to WinSize.x minus a margin would make sense in principle, but that changes how the scroll view behaves, and this pass shouldn't do that. The "400-pixel tab" wording in the comment also stays. It still probably describes the current size, but it should get a second look if the size ever changes.

The second half is naming. Inside the row loop, rect2 is the 32-pixel icon at x 5, rect3 and rect4 are the plus and minus buttons at x 140 and 180, rect5 is the label at x 40, and texture2D is the icon picked in the switch on the action Name. I'll rename them to iconRect, plusRect, minusRect, labelRect and icon. I have to follow every use through the delay branch and the channel-switch branch. The overlayrect is positioned from the icon rect, so it moves with the rename. The plus and minus buttons are shared by both branches. The final GUI.DrawTexture call and the comment above it, which says unmatched rows leave the texture null, must use the new name too. The coordinates themselves don't change, and neither does the behaviour: a delay still moves in steps of 60, and a channel still stays within Props.MinChannel and Props.MaxChannel. The inductor and cutoff switch tabs get the same kind of renaming, from rect2 and friends to names like staticRadio and rangeRect, so the tabs read the same way.

The edge case that matters is the current size. If WinSize is 400 by 400, which I expect, the layout comes out pixel for pixel the same as today. If it isn't, this change will shift the layout, and that is intended. A row type that isn't matched in the switch still draws a null icon, as before. I'm not changing that here.

For checking, this is UI code, so the useful test is to open the tab on a selected door in game. The button bar should span the tab, and the list should end 50 pixels above the bottom with the copy and paste buttons still reachable. Delay and channel rows should show their values, and their plus and minus buttons should change the right entry. If the tab size is ever made different, the bar and list should follow it.